The Power plans page always builds the "Remove N duplicates" button, even when there are no duplicate plans and the button is never shown. It should only be created when duplicates exist, so no unused control or click handler is built on every page render.

The page lists plans with PowerPlans.List and finds extras with PowerPlans.Duplicates. It then builds the remove button unconditionally through U.Ghost, with a label, a closure that calls RemoveDuplicates(extra), and an icon. It hands that button to U.Section only when extra.Count > 0. When there are no duplicates, the button is built and thrown away. That wastes a control and a handler each time the page renders, and it produces a "Remove 0 duplicates" label that nobody sees. I could keep the local and wrap it in an if, but moving the U.Ghost call into the true branch of the existing ternary is the smallest change. It keeps the section call in one statement.

Behaviour has to stay the same otherwise. With zero duplicates the section gets null as before. With one duplicate the label reads "duplicate". With more it reads "duplicates". The click still removes the same extra list. On the error path the section header is still added before the error card. The plan list there is probably empty, so there is probably no button, but that needs a look. A test should check that the section has no action with no duplicates, and the singular and plural labels with one and with several.